In the escala (schedule) form, a timetable can only be moved from the available timetables into Selecionados by selecting it and pressing ">". Double-clicking a row in the available grid does nothing. Double-clicking a row should add that timetable as well, the same way ">" does. This saves a step for users and matches what people expect from a list.

The list wrapper around the grid control hooks up SelecaoAlterada and CellClick, but nothing for double-clicks. So a DoubleClick handler that a form binds on the list probably never fires when the user double-clicks a grid row. I'll forward the grid's CellDoubleClick to OnDoubleClick. I'll guard it with RowIndex >= 0 so a double-click on a column header doesn't open or add anything. Forwarding at the list level is better than wiring each form to the inner grid. The forms already bind DoubleClick to open or add, so they all gain the behaviour at once. Whether the escala form's handler actually adds the current timetable still needs a look.

To test this for real, I'll add a helper named DuploClique. It selects the row, computes the screen centre of the current cell, and asks xdotool to move there and click twice with a 100 ms delay. It then pumps messages for a short while. The escala test keeps the ">" path for timetable 1 and uses the double-click for timetable 3. It checks that the Selecionados row for 05/03/2024 shows timetable 3, so both paths are covered.